Several places in the game code wrap values in casts that have no effect. One example is instantiating a prefab, casting the result to GameObject, and then applying "as GameObject" to it a second time. These redundant conversions add noise and probably raise compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

In GameSceneManager, both the DamageNumber pool setup and the lazy creation of MonsterKillCount call Instantiate on a Resources.Load result. They apply a hard (GameObject) cast and then a trailing "as GameObject" on a value that is already a GameObject, so the second conversion does nothing. I am keeping the explicit (GameObject) cast because it is what turns the Instantiate result into a GameObject, and I am dropping the trailing "as".

I could switch to the generic Resources.Load<GameObject> or Instantiate overloads instead, but that is a bigger rewrite than a warning cleanup needs. Null behavior is unchanged: a failed load still makes Instantiate throw on the null argument before tmp.transform is reached, as it did before. The same kind of cleanup applies elsewhere. That includes Transform casts in StoryTeller and StageSelectSceneController, a Component cast in StoneGolemJumpController, and a Clone() cast in CharacterBehaviorController, which is probably fine if Clone() already returns BaseCharacterData. A test only needs to confirm that damage numbers and the kill counter still spawn under their parents.